The Vidyo video control needs to work with types from the ICU monitor's view-video configuration tools, but it cannot reference that area yet. Once it does, the error handling after a failed video start must keep comparing against the control's own resource strings, so the unable-to-invite and cannot-reach-camera events still fire correctly.

Right now, when video fails to initialize, the control logs _vidyoCore.ErrorMessage and sets HasVideo to false. It then compares the message to Resources.UnableInviteToConference and Resources.UnableToReachCamera and raises UnableInviteConferenceEvent or CouldNotReachCameraEvent. The unqualified Resources name only works because nothing else in scope is called that. I am importing Epic.Clinical.ICU.ICUMonitor.MonitorView.ConfigurationTools.ViewVideoGUI so the control can use types from that area elsewhere in the file. That namespace probably brings in its own Resources, which makes the bare name ambiguous or, worse, binds it to the wrong strings.

Rather than aliasing the new namespace or fully qualifying everything I use from it, I write Properties.Resources at the two comparison sites. That is the smallest change that keeps these lookups tied to this library's resources. I still need to check every other bare Resources use in the file and in the other changed files. A test should force each of the two error messages and check that the matching routed event fires and no other.